The loops that copy shipping options in the V2 request mapping name their loop variable `weightLbs`, although each item is an option string and not a weight. The misleading name makes the mapping hard to read and invites mistakes. The loops should use a name that matches the data, with behaviour unchanged.

The code copies option strings from `req.Options.Option` into `requestModel.Options`, and does the same for each shipment from `shipment.Options.Option` into `destination.Options`. Both loops are guarded so that a null or empty source list leaves an empty collection rather than null. Yet both loops call the iteration variable `weightLbs`, which suggests a weight in pounds. It is probably left over from a copied weight loop. Someone reading or changing this code could easily assume it handles weights, or reuse the wrong variable nearby.

I'm renaming the variable to `option` in both loops and leaving the null and `Any()` checks, the target collections and the add calls exactly as they are. That makes this a pure rename. The variable is local to each `foreach`, so nothing else in the file or project needs to change. I'm not replacing the loops with an `AddRange` call, because that would go beyond a rename. Existing tests of option mapping should pass unchanged, and if none exist, one should check that options are copied in order and that a missing list gives an empty array.